The EB3000 node panel does not show what a node holds in its two virtual channels. Each time a node is read, the panel gives every virtual channel an empty entry and never asks the node for the function or its parameters. A function the user programs is not shown when the node is opened again. Deleting a channel does not reliably empty it on the node either. The panel should read each virtual channel's function and its parameter values from the node and show them. Delete should leave the channel on the node with no function and all parameters zero.

Today, when the panel reads a node, it reads the display channels and the switching outputs. It then closes the connection before it reaches the virtual channels. For those it only creates a fresh `cl_EB3000VirtualChannels` when the slot is null. So what the user sees is never taken from what the node actually stores. Nothing in this class can address a virtual channel. It has the private `Write` helper, and reads go through command 208 in `Functions.EB3000Parameter`, which is private. I need to make that method internal so this class can reuse it. I don't want to build a second transmit path.

The node lays the channels out at fixed selectors. The function of channel v is at a base plus v. Parameter p of channel v is at another base plus 8·v + p. Reads and writes use separate bases (0x1700/0x11700 for the function, 0x1800/0x11800 for the parameters). I'll add those four constants next to the other EB3000 addresses and compute the offset in one place each. One constant per channel and per parameter would only multiply names. The function number comes back in the integer slot and fits a short. The parameter stays an int. Writes go through `Write` with the selector as the float and the value as the integer, the same way as the other EB3000 setters.

Deleting a channel means writing function 0 and then zeroing parameters 0..7. I clear the function first, so that if a later write fails the node is at least left without an active function. I stop at the first negative result and return it, rather than sending more writes to a node that has already refused one. The virtual channel index is meant to be 0 or 1 and the parameter index 0..7. The callers have to keep to that, because I don't range-check here.

On the panel side, reading the virtual channels has to move inside the open connection, so `CloseCom` goes after the loop. Each channel is rebuilt from the node: the function number picks a file in eb3vc, that file gives the header, and the node supplies the values. If the file is missing or invalid, the entry stays without a function. The tests should check three things. A function programmed into virtual channel 1 ("Differenz", channel B 5) shows up on a freshly built panel. Delete makes a fresh panel show index 0. A function number the node does not know is refused with an error (-44 in the test), and the panel keeps showing the node's own function and values.